Opening a node's properties in the web admin fails when the server sends one of its text properties as null, as it can with an external program's task arguments. The grid should still show the node's properties, with that text simply left empty.

Today ModelPropertyGrid reads each property value twice: once in the main build loop and once in GetPropertyOptions. Both places switch on the runtime value. A null value matches no case, so the build throws. A string property that comes back null from the server, such as taskArguments on an "_ext_pc" node, therefore breaks the whole grid rather than that one row. I could add a null case to each switch. But the value's type is lost once it is null, so I would still need the declared PropertyType to pick the string editor. I will treat a null string property as an empty string in both switches. The existing comment says the two switches must accept the same value types, so both need the identical substitution. A null of any other type keeps throwing, and I will update the comment to say so.

The test goes in WebadminTests. It deserializes a node with MsTreeSerializer.ToNode from JSON where taskArguments is null, renders ModelPropertyGrid over its presentation properties with the auth service cascaded, and asserts that the other value, "/opt/task", appears in the markup.